The attached-documents delete confirmation no longer builds: its MessageBoxYesNoWindow call still uses old argument names and options the dialog no longer accepts. Update it so the saved-content view compiles again and still asks the same yes/no question with no image and no owner.

Today the saved-content view builds its delete question for m_AttachedFolderToDelete with named arguments caption, delegateMethod, parentWindowOfPopup, dialogWithWarnAndAlsoOkButton, useTimer, showCompanyImageInCaption and errorType. The MessageBoxYesNoWindow constructor now takes headerText, onCloseClick, owner and showImage. The warn/OK option, the timer and the company-image flag are gone from the signature, so this call fails to compile. Other callers are being moved the same way, for example the firmware downgrade prompt now passes showImage for the error type. That suggests a shared signature change and not a local bug.

I map caption to headerText, delegateMethod to onCloseClick with the same DoAttachedDocsExistQuestion handler, parentWindowOfPopup to owner with null, and errorType to showImage with ErrorType.None. I drop the three removed options. The values passed for them were false, 0 and false. I am assuming the new constructor's defaults behave the same, but that is an inference and worth a check. A quick manual check should confirm that the dialog shows the attachments header and that the Yes/No answer still reaches DoAttachedDocsExistQuestion.